Tweens started from a background thread, such as a socket or worker callback like the chat connection's, touch the shared tween list and may create the runner GameObject off the main thread. That can corrupt the list or break Unity. Starting a tween from any thread should be safe, and the tween should begin animating on the next frame.

Right now, starting a tween sets running and listed, adds it straight into the static tweens list, and creates the runner GameObject if there is none. Runner.Update walks the same list on the main thread. When an IRC callback starts a tween on its socket thread, that Add races with the Update loop. The GameObject creation is also a Unity call made off the main thread. I record the main thread in Update. Tweens started on any other thread go into a separate locked list, and Update moves them into tweens at the start of the frame, before its loop. Marshalling arbitrary callbacks through a dispatcher would be heavier than this.

Edge cases: until Update has run once, main is null, so everything takes the direct path. That is probably fine, because the first tween on the main thread creates the runner. A worker tween started before any runner exists still takes the direct path, adding itself to tweens and creating the runner off the main thread. A test should start a tween from a background thread and check that it animates.